When a page is left by some path other than its own back handling, its "BackPressed" subscription stays attached. A Back press on a later page then still runs the old page's Return, and repeated visits can stack subscriptions. Each page should stop reacting to Back as soon as it is no longer the active page, however it was left.

Right now Active subscribes to "BackPressed" on MessagingCenter every time the page activates, and only Return unsubscribes. The comment admits the gap: if the user leaves by another route, the handler stays attached to the App message. The stale lambda then calls this view model's Return when Back is pressed elsewhere. Because Active subscribes again on each activation, the behaviour over repeated visits also needs a check. The other view models have the same pattern, with one covering an extra exit through ViewMembers.

Patching each exit path one by one is fragile. I'd rather pair the subscription with the lifecycle: override Inactive to unsubscribe, mirroring Active. Calling Unsubscribe from both Return and Inactive should be harmless, though I should confirm that Inactive actually runs on every navigation away. I apply the same override to the sibling view models and update the comments. A test should leave the page without using Return, send "BackPressed", and check that Return on that page does not run.